When a tab page's ImageIndex is valid for the normal ImageList but past the end of the selected-state image list, drawing the tabs fails. The selected list should be optional per index, so pages fall back to the normal list's image instead of breaking rendering.

In two places where a tab's image is chosen (ImageIndex set, no ImageKey), the code indexes ImageListSelected.Images[tabPage.ImageIndex] and relies on the null-coalescing operator to fall back to ImageList.Images. The comment says the selected list's image wins and the normal list is used otherwise. But the lookup probably throws when the index is past the end of the selected collection, rather than returning null. So `??` never gets a chance to fall back, and a shorter selected list breaks drawing.

I'll guard the lookup with tabPage.ImageIndex < ImageListSelected.Images.Count and yield null otherwise, so the existing coalesce handles it. Both sites need the identical fix. The normal-list lookup stays unguarded, as before. A test should use a selected list with fewer images than the normal list and a page indexing beyond it. It should expect the normal list's image with no exception.